When the tablet's autocomplete requests carry a list of item ids, the server ignores that filter. The query string sends the ids under a key the endpoint does not bind. The request should use the parameter name the endpoint expects, so the restriction actually applies.

Today AddItemIds in AutocompleteClientMobileService adds each id in itemIds to the query as its own repeated pair, using the key "itemIds". That gives a string like "term=a&itemIds=g1&itemIds=g2". The server side probably binds this list under "itemsIds", so the ids are dropped without any error and the results are not filtered. The idsToRemove parameter is accepted in the signature too; how it is written into the query still needs a look, since its handling may not be part of this fix.

The smallest fix is to change the key to "itemsIds". Renaming the server parameter instead would break other clients. The repeated-key format, the UrlEncode call on each Guid, and the join onto the existing query all stay as they are. The doc comment example needs the same key change so it keeps matching the code. A null itemIds still leaves the query unchanged. A test should assert the exact string produced for "term=a" with two Guids, in order, and for a null list.